When content values are shown in the rich text viewer, certain text comes out wrong or fails to render as intended, because the raw values are handed to the RTF pipeline as they are. Values should be brought into an RTF-friendly form first, so every place that builds rich text boxes from data items or single values displays them correctly and consistently.

At present, three places build RTF for a RichTextBox. Two of them, inside the loops over dataItems, take dataItems.GetValue(i) directly. The third handles a single sval. Each then runs csv.MakeRTFSafe with parts, swaps "\n" for "\\par ", and assigns the result to Rtf. Nothing normalises the incoming text before MakeRTFSafe, so content that MakeRTFSafe does not handle reaches the RTF as it is. I am adding a small helper, makeRtfFriendly, to do that normalisation. I apply it to the raw value first, before MakeRTFSafe and before the newline replacement. That order matters, because the helper must see the plain text and not escape the RTF markup that MakeRTFSafe or the \par substitution produce.

I would rather keep this in a local helper than change csv.MakeRTFSafe. That method is probably used elsewhere, and its callers still need a look before I would alter its behaviour. All three call sites have to change together so the views stay consistent. A test should feed values containing the awkward content through each path and check that the resulting Rtf shows it intact. It should also check that ordinary text and newlines still turn into the same output as today.